The MDI accounting window has menu entries for the ledger account schedule and for GST setup of ledger accounts, but choosing either one does nothing. Both should open the party/ledger form in the matching mode, so users can reach these screens from the menu.

In MDISAcc, the other menu handlers follow one pattern: set any needed flags on the target form through My.Forms, then call Show(). The GGROUP handler, for example, sets CallFromMdi before showing the form. The LEDGERACSCHEDULEToolStripMenuItem and GSTSETUPLEDGERACToolStripMenuItem items have no Click handlers, so selecting them has no effect. Both screens are served by FrmParty, which probably switches its behaviour on a POptType value. I plan to pass 0 for the schedule view and 1 for GST setup. I still need to confirm that FrmParty exposes POptType and reads it when it loads or activates.

I'll write two small handlers instead of one shared handler that branches on sender, because that matches the rest of the file. Each handler also hides ToolStrip2 before showing the form. The form instance is shared, so if FrmParty is already open and the user picks the other menu item, setting POptType may not refresh it unless the form reads the value on activation; that needs checking. A test should open each menu item and confirm that FrmParty appears in the right mode and that ToolStrip2 is hidden.